On the suppliers form under Mono, a change typed into a text box that still has focus is not reliably written to the row before saving, so the last edit can be lost. Navigating or quitting can also ask "save changes?" when nothing was typed. Saving should keep exactly what the user typed, and the save question should appear only after a real edit.

Under Mono, RecordSource.EndEdit does not write a bound text box into the row, and the save handler counts on ValidateChildren to do it before TableAdapter.Update. If ValidateChildren does not push the box that still has focus, the last edit probably never reaches the DataSet. CheckSaveORQuit has the opposite problem. It calls WriteValue on every binding of Me.ActiveControl whether the user changed anything or not. Writing a value back can probably mark the row as changed, for example when the formatted text differs from the stored value, so GetChanges is no longer Nothing and the user is asked to save a row they never touched. It also acts on whatever control has focus, not only on text boxes.

I will write one routine used by both paths. It acts only when ActiveControl is a TextBoxBase whose Modified flag is set, clears the flag, and writes each of that box's bindings, as leaving the box would. Clearing Modified stops a second commit from writing the same value again. If focus is on something other than a text box, nothing is written and the existing EndEdit and validation path stays as it is. Modified is set only by typing, not by code that sets Text, so a test has to set it or type into the box. Two tests should cover this: edit a field and press Save without leaving the box, then check that the database holds the new value; focus a field without editing it, move to another record, and check that no save question appears.